Dropping rules onto another profile to copy them also changes the originals. Each source rule is moved into the drop profile, given a new priority, and renamed a second time. A drop should leave the source rules and their profile exactly as they were, and add one correctly named copy of each to the drop profile.

In the drop loop, each rule is first passed to crmiRulesManager.DuplicateRule with BuildRuleName(rule.Name). The code then keeps working on the same in-memory RuleInfo from rulesList. It sets ProfileId to the drop profile and sets Priority to GetMaxPriorityForProfile plus one. It runs BuildRuleName again on the name, then calls UpdateRule. That call rewrites the source entry, so the original rule is moved rather than copied. Its stored name can also differ from the name of the copy DuplicateRule wrote.

The fix is to drop the retargeting and UpdateRule steps entirely and let DuplicateRule alone create the copy. I still need to check that DuplicateRule itself puts each copy after the existing rules in the drop profile, including earlier rules from the same drop. If it does not, ordering breaks once this code no longer sets Priority. A side effect is that srcRuleNames now logs the original names instead of the rebuilt ones, which fits its name. A test should drop several rules and assert three things: the source profile's rules are unchanged, the drop profile gains copies in drop order after its existing rules, and each copy's name has had BuildRuleName applied only once.